Choosing the start airport from the route management list should take the player straight to the airport view. The map and every screen on top of it need to close. Today only one sub-view can be hidden, so the route management screen can stay visible over the airport.

Right now SetGameMainObject(GameObject sub_view) hides the map through SetGameMainObject(false, false) and then deactivates the single object it is given. Jumping to the start airport from RouteManagement involves two objects: the screen itself and the list under it when that list is open. A caller can pass only one of them, so the other stays active after the airport scene appears. I could add a two-argument overload, but I'd rather make the parameter params GameObject[]. That way existing one-argument calls still compile unchanged, and any number of nested views can be closed. Some callers may pass null, for example a list that is not open, so I skip null entries instead of throwing.

The RouteManagement caller probably still needs wiring to pass its parent screen. A test should send SelectStartAirport and then check three things: SelectedCityforAirport equals the route's first city; neither the screen nor GameMainScene is active; AirportScene is active.